Several enumeration members are being retired from the shared common libraries: three time-prerequisite errors (the time-DACL errors and the dirty date/time settings case), the ServerBusy, DatabaseInvalidSecurityEncryption and DatabaseNotSupported database states, and the TotalDataWarning disk status option. The patroller's user-facing error handling still relies on them, so it no longer builds. The patroller needs to keep showing the same messages (time-rights, unknown time error, check settings, server offline, security, disk almost full or too full), now driven by the members that remain, so users still get the correct dialogs.

Right now the patroller decides on its disk-space message by asking DiskMonitorManager.GetDiskStatus for DiskStatusOption.TotalDataWarning. A WarningLowSpace result gives the almost-full message with OK, and anything else gives the too-full message with Close. When prerequisites fail, a switch on SystemPrerequisitesError turns TimeDaclError, TimeDaclUnknownError and WindowsDateTimeSettingsAreDirty into the time-rights, unknown-time-rights and check-settings texts. For the database dialog, DatabaseException.DatabaseState values ServerBusy and DatabaseInvalidSecurityEncryption switch the body to the server-offline or security text and clear quitAction, so the drop-and-exit button has no label. All of those members are being dropped from the common enums, so each of these references has to point at a member that survives.

I map each one by what it means, not by its old numeric value. The disk check moves to DiskStatusOption.DatabaseSettings, the option that remains for the database volume. In the prerequisites switch, InsufficientPrivileges gets the time-rights message and its change-rights steps, SetTimeFailed gets the unknown-error text, and CheckConfiguration gets the check-settings text. On the database side, Offline takes ServerBusy's place for the server-offline text and LoginFailed takes the security branch. Both still clear quitAction. The checks stay sequential, so if the same state were ever matched twice the last one would win, just as it does now. I also update the comments above the disk check and the database checks so they name the new members and no longer describe states that no longer exist.

One related point: the data-set code that used to throw with DatabaseNotSupported when the DatabaseInfo version guid is missing now uses IncompatibleVersion. That case probably now lands in the version-conflict branch of this dialog, which replaces only the text and keeps the drop-and-exit action. That fits, because the error text tells the user to drop the database. I still need to check that no other code compares against the retired values, and that InsufficientPrivileges, Offline and LoginFailed really come from the code paths I expect. For example, I should confirm that Offline and ServerOffline are not confused somewhere.

Tests should cover these cases. A WarningLowSpace status on DatabaseSettings gives the almost-full OK message, and other statuses give the too-full Close message. Each of the three prerequisite errors maps to its own text. The Offline and LoginFailed states set the right body and an empty quitAction. A missing version guid gives the incompatible-database text with the drop action still offered.